The test host's scene has two faults. The carrot's star sprite has no texture, so anything that reads or swaps the star's texture sees nothing. The ground check also snaps a player back to ground level while it is still in the air. Both break the job tests that drive the host's scene and commands.

In the carrot prefab setup, the star gets a star sprite renderer, a lock sprite, and alternate textures with scales. The sprite's material gets no main texture, though. Game code that compares the star texture against altTextures, or restores it afterwards, probably needs a named base texture to start from. So I give it a Texture named "star", like the "altStar" one.

The grounded block releases the player only when velocity.y is positive. Otherwise it zeroes vertical velocity, pins the position to groundY, and sends OnCollisionStay. A player above groundY with zero or negative velocity, such as at the peak of a jump or while falling, gets pulled straight down and reported as touching ground. Comparing position.y against groundY, and dropping grounded when it is higher, fixes that. A player at exactly groundY still counts as grounded. The tests should check that a player above the ground is not snapped down and that landing still works.